Several scene components misbehave, and the component tests either miss it or assert the wrong thing. A triggered joint observer never times out: it stays in TRANSITION forever instead of failing. The compensation guard crashes at start if its controller key already exists. A delayed renderer can end up hidden when a later show request follows an earlier hide request. A joint clone with orientation cloning but no rotation offset needs to match the source joint's rotation exactly. I want the tests to describe the correct behaviour, because rehabilitation sessions depend on these cues firing at the right time.

The triggered observer's StateLogic guards its timeout with status == STARTED && status == TRANSITION. That can never be true, so the timeout branch never runs. The current test accepts this. It holds the tracked point partway for 30 frames and then asserts TRANSITION, which only pins the bug in place. The fix in the observer is to use ||. I am rewriting the test to watch the emitted states the same way the earlier observer check does. It arms the observer, waits past the timeout, and expects FAIL then INACTIVE. Then it re-arms, moves the point to the target, and expects STARTED, TRANSITION, SUCCESS. Comparing the whole joined sequence catches both the missing failure and any extra state.

The compensation guard's Start calls Add on the static GenericControllers dictionary. Because the dictionary is static, it outlives scenes and tests, so a second guard or a leftover entry throws. The same applies to ReadConfidence with its wrist keys. Switching to the indexer lets Start overwrite the value instead of throwing. The test pins this by writing "compensation_guard" before creating the guard, which would have thrown under Add. I am also extending the same test to the guard's DelayedRenderer. It calls In with a delay of 0, then Out with a delay of 10, then In with a delay of 1. After 12 frames the renderer must be enabled. That probably means the last request has to win over a pending earlier one. I still need to check how DelayedRenderer schedules its delays and whether they count frames or seconds, so that 12 frames really covers both.

For JointClone, the existing case combines a position offset with a rotation offset, which can hide a mistake in how orientation is composed. I am adding a second, plain clone of the same joint with cloneOrientation set and no offsets, and asserting that its rotation equals the joint's rotation. That probably needs a matching fix in JointClone that I still have to look at.

The Filter change moves velocity from a local, reset to zero on every Update, into a field. SmoothDamp relies on that value carrying over between frames. The existing range check on the filtered position should still hold. I will run the component tests together, because the static controller dictionary is shared across them.